Three test classes each carry their own timer-based helper for dismissing the message boxes and dialogs that a tested action opens. The helpers differ in interval, in which windows they close, and in what they report back. We want one shared way for tests to answer modal windows as a user would, so every test behaves the same. Adding a new test should not mean writing yet another copy.

In this file, ClosingMessageBoxes runs the action while a timer with an interval of 100 closes every open form that is not a MainForm, and it returns only a count. The playSpeedTextBox test checks that count: 1 when the text is "X0.001", 0 for "x2.5". The editor tests have a richer Answering helper that returns message box texts and can drive a dialog. The helper in the third file, Driving, has its own loop. I plan to move Answering into a shared static class, Dialogs. It will consider only Modal forms and will mark forms that are already open as seen before the action runs. That replaces each file's own filter for the host form, such as "not MainForm" or "does not contain Editor". Driving will then become a thin wrapper that sets a flag when its answer runs.

In this file the count assertions become Assert.Single and Assert.Empty on the returned list of texts. These are the same checks, and they also leave room to assert the message text later. One thing needs a look: ValidateMainForm's message box must actually register as Modal in Application.OpenForms. If it does not, the timer will not close it and the test will hang.